The embedded web view always opens at a fixed size, no matter where the scene's layout wants it. It should fill exactly the screen rectangle given by two marker objects in the scene. That way the page lines up with the surrounding UI on any screen resolution.

Right now the load path adds a UniWebView component if needed, hooks OnLoadComplete, sets the url and calls Load. Nothing tells the view where to sit, so it keeps whatever default insets UniWebView uses. I want two transforms, top_left_ and bottom_right_, plus a camera_, to define the area. The declarations and inspector wiring for these probably still need to be added or checked elsewhere in the class. Before loading, I project both positions to screen space with WorldToScreenPoint. Unity's screen y grows upward, so the top inset is Screen.height minus the top-left y. The bottom inset is the bottom-right y itself. Left is the top-left x, and right is Screen.width minus the bottom-right x.

I compute this each time the view is shown, not once at creation, so it follows layout or resolution changes. If any of the three references is null, I skip the step and keep the old default behaviour, so scenes that are not set up yet don't throw. Casting to int truncates, which can cost a pixel. A test should place markers at known screen points and check all four inset values. It should also check that the missing-reference case leaves the insets untouched.